The dialog service has no way for callers to open four dialogs: the licence object dialog, the product entry/selection dialog, the product translation dialog and the adjective translation dialog. Screens that need them cannot open them the same way they open other dialogs. The service should expose a task-returning entry point for each, taking a title or the items to translate plus a completion callback. Product selection should allow multiple selection and preselected products as options.

ViewModelService already builds a view model and hands a view to OpenDialogAsync for its other dialogs. I follow that pattern here instead of having callers build these dialogs themselves, so everything routes through one place. The licence and entry-product dialogs take the callback through the view's constructor. The two translation dialogs take it through a Callback property on their view model. I mirror each type's constructor shape. The product dialog needs ProductService and BlobDataService. The adjective dialog needs ProductAdjectiveService and BlobDataService. I pass these in from the service.

The entry-product method accepts an initialValue so its signature matches how callers probably already call it, but EntryProductDialogModel takes no initial text. I note this in a comment instead of dropping the parameter, and the callers are worth a look. For adjectives, the current item is adjectives[adjectiveIndex]. An empty list or an index out of range throws before any dialog opens, so callers must pass a non-empty list and a valid index. The product variant has the same risk in reverse: productList is optional, so productIndex is only meaningful when a list is supplied. A test should confirm each method opens the right dialog type and that the callback fires with the dialog's result. It should also check that allowMultipleSelection and preselectedProducts reach the view model, and that the adjective dialog starts at the requested index.